Once the pressure engine has been used after a Scheduler run, or after a dispose, the engine still reports that the optimization can be resumed. Asking it to resume then fails: there is no resumable run left, and the failure comes from inside the resume path instead of a clean no-op. What is wanted is that CanResume is false whenever there is no run to resume. A resume request in that state should then return quietly without raising events, so the UI never offers a resume that cannot work.

Today CanResume only checks that SchedulerEngineAdapter exists and then asks the adapter. OnPressureEngineUse clears RunAbleToBeResumed but keeps the adapter, and its own summary says CanResume may still report true. ResumeSchedulerRun guards only on the adapter being non-null. It then reads RunAbleToBeResumed.Id to look up the parent study, which fails when that field has been cleared, and a comment right there admits the assumption. So the engine's state claim and the actual state diverge after pressure engine use or a dispose.

I could null out the adapter in OnPressureEngineUse instead. But the adapter is deliberately kept, and that may matter to other callers, so I'd rather not change its lifetime. The smaller fix is to make CanResume also require RunAbleToBeResumed to be non-null, ahead of asking the adapter. Then ResumeSchedulerRun guards on CanResume itself, so the property and the method share one definition of "resumable". With that guard in place, the stale comment about the assumption goes away. I'll also update the OnPressureEngineUse summary so it says CanResume reports false afterwards. The dispose path probably clears RunAbleToBeResumed the same way, and the old comment says so, so the same check should cover it. That's worth a quick look.

Alongside this, the interface is now declared across more than one file. The declaration here has to become partial to match the other part, which is also becoming partial.

A test should run a resumable optimization and confirm CanResume is true. It should then call OnPressureEngineUse and assert that CanResume is false and RunAbleToBeResumed is null. Finally, a resume request in that state should raise no events and throw nothing. A fresh engine with no adapter should still report false.